The inheritance-code title test checks that the server call went out, that the UID was saved and logged. It never checks that the player is told the transfer succeeded. The test should also confirm that the success message dialog appears with the expected text.

Right now the test replies to as_use_inheritance_code, taps ProcUseInheritanceCode, then straight away taps the OK button on AS_MessageDialogClass. It waits and takes one screen dump at the end. By that point the dialog has been dismissed, so the output never records what it said. The assertions cover the request, the UID in AS_BaseData.json and the ASPlayerID log line, but nothing about the user-facing confirmation. A bug that showed the wrong message, or the error text, would still pass.

I'll add a "screen" step right after ProcUseInheritanceCode, while the dialog is still up. Then I'll assert that the output contains "MessageDialog(Clone)/Text: The data was transferred.". I'll add a comment noting it comes from the string table entry ST.s(1302000), which is probably where the dialog gets its text. I'm keeping the OK tap and the final screen so the existing checks run as before. Only this test needs to change.